The timeline preload code in the Twaddle basic plugins stores a repository result in a one-use local and then returns that local on the next line. This adds noise without adding meaning. Tidy it so each method returns the repository result directly, with no change in behaviour.

In the current-user timeline control, the method builds a relationship manager that tracks twice the display count. It then asks the repository for `RecentUpdatesForUser` with the resolved user's Id, `statusesToDisplay`, and a delegate that checks `live.Exists`. The result goes into `retStatuses`, which is returned straight away. The temporary has no purpose: nothing inspects it, changes it or logs it. The retweets control does the same with `retweetToMe` before wrapping it in `PreloadData`, so I'm making the same cleanup there to keep the two controls alike.

This is a pure refactor. The call, its arguments, the filter delegate and the order of evaluation all stay the same, and the repository call still runs exactly once. I'm keeping the explanatory comment about the doubled count and leaving the `live` local in place, since the delegate captures it. No new tests are needed. Existing tests for these preload paths should pass as they are, returning the same statuses as before.